The crafting system lets players craft recipes they lack the materials for. The "all resources available" check always passes, the "any component available" check always reports something available, and consuming materials can subtract the wrong amount. Crafting should only be allowed when the backpack holds enough of every component, with interchangeable wood counted together where a recipe allows it.

Right now `AllResourcesAvailable` returns true without looking at the backpack. `AnyComponentAvailable` falls through to `return true`, so even when no component matches it reports a hit. I'll have the first one walk each `RecipeItem`, skip null backpack slots, and add up `StackCount` for matching `ItemId`s. When the component's `UseSameComponents` is set and both the component and the slot item are wood resources (`IsWoodResource`), any wood type counts. If the total is below `Count`, it returns false. Summing across all slots matters because one material is often split over several stacks. For `AnyComponentAvailable` the fall-through becomes false, so only a real match inside the loop returns true.

In the consumption loop, after a whole stack is removed, the code subtracts `player.Backpack.Items[i].StackCount`. Because of the `i--` that follows, the collection probably shrinks on removal, so that index may now hold a different item or be out of range. I'll subtract `bItem.StackCount` from the captured reference instead. I still need to check that `RemoveItem` doesn't zero `bItem.StackCount` before that read. Tests should cover: a shortfall split across stacks, mixed wood with and without `UseSameComponents`, null slots, and `AnyComponentAvailable` on an empty backpack.